When a dragon obstacle's cleaning finishes, for example after speeding it up, the obstacle moves into its last state and stays on the map, and its dragons stay busy with the obstacle. A finished obstacle should leave the map, and the dragons that were cleaning it should be free to go back to their habitat.

This command runs when an item finishes a state. After its early returns it reads the item's stored `.state`. From `start_time` plus `duration` it computes when the state ended, and it calls `map.changeMapItemState` with `stateId + 1`. For a dragon obstacle that means the cleaning state moves on into a final state, so the rock stays on the map. Nothing here releases the dragons that are recorded under the item's `.dragons_id` path, so their activity stays on the obstacle.

Before the state change I plan to read `.dragons_id`. I treat the item as a dragon obstacle only when that list is present, and as finishing its last cleaning step only when `map.stateDef` has no definition for `stateId + 2`. In that case I call `map.dragons.clearActivity` for each stored id, remove the item with `map.items.removeItem`, and return. Checking for `dragons_id` keeps ordinary items with final states unaffected. Checking two states ahead, not one, means the obstacle is removed instead of entering its last state.

The test should speed up the obstacle and confirm it with real balance 1. It should then check that the view and model of the obstacle are gone, that the balance is 0, that the dragon's activity is null, and that the dragon is back under the habitat.